The plan page builder spells out System.Windows.Controls.StackPanel in full every time it creates a panel, while the rest of the UI code writes short type names. It should read the same way as its neighbours, with no change to how the page looks or behaves.

Build creates two StackPanel instances, the page and the list of premium scenarios, and both are written with the fully qualified System.Windows.Controls name. The file imports System.Windows and the project namespaces, but not System.Windows.Controls, which is probably why the long form crept in. Other files in the same cleanup are dropping long names such as System.Windows.CornerRadius, System.Linq.Enumerable and System.Collections.Generic.List in favour of using directives, so this file should match.

Rather than keep one-off qualified names, I'll import System.Windows.Controls at the top and use StackPanel directly. The thing to check is ambiguity: the file also pulls in Crimson.Aim.App, Crimson.Aim.Core and Crimson.Aim.Engine, so I need to confirm none of them define a StackPanel or another type that now clashes with a Controls name used in this file. The behaviour stays the same, so no new test is needed beyond a clean build and the plan page still rendering its header and premium list.